The instrument event handlers still resolve the incoming external instrument id through the old Pritavik-named lookup on the instrument app service. The instrument API now uses Glab naming throughout. The handlers should use the Glab-named lookup so they build and stay consistent with the current service contract.

The handler takes the external platform's instrument id from eventData.InstrumentId and calls InstrumentAppService.GetIdByPritavikInstrumentIdAsync to find the local Guid. A null result means no local instrument is linked yet. The app service interface now exposes GetIdByGlabInstrumentIdAsync(int), and InstrumentDto carries GlabInstrumentId, so the old method name probably no longer exists. I'll switch the call to the Glab method and keep the ConfigureAwait(false) and the null check unchanged. A sibling handler makes the same call and needs the identical rename. The KafkaHandlerEventArgs using appears to be unused here, so I'll drop it in both files, assuming nothing else in them relies on it.

I won't add a compatibility alias on the service. That would keep two names for one lookup. A test should confirm that an event with a known Glab id resolves to the local Guid, and that an unknown id still goes down the null branch.